When a user double-clicks near a pipe node, the nearest-node search misbehaves. After an exact hit at distance 0, every later record overrides the pick, so the wrong node can be chosen. The queried recordset is also never released, not on the "no node found" path and not after a node is shown. We want the closest node picked reliably and the recordset always freed.

The handler queries nodes around the double-click point into `recordset` and walks it, keeping the closest `GeoPoint` in `point` and its distance in `dbMinDistance`. The test `tempDistance <= dbMinDistance || dbMinDistance == 0` uses 0 both as "nothing picked yet" and as a real distance. The first record is taken correctly. But once a record lies exactly on the click, `dbMinDistance` is 0 and every later record replaces it, however far away it is. I'll make `point == null` the "no pick yet" signal so the sentinel can't clash with a real distance. I'm keeping `<=` so a tie still goes to the last record read, and the comment already says so. An alternative would be seeding the minimum with `double.MaxValue`, as a sibling tool does, but the null point is already here and clearer.

The recordset is never disposed. I'll call `ComsStatic.RecordsetDispose(recordset)` before the early return when `RecordCount < 1`, and again at the end of the method after the label is set. I still need to check whether anything between those points returns early and would skip the dispose. A test should put a node exactly at the click point plus a farther node and check that the exact node is chosen.